Looking up an item type in the item type cache by name is spelled many ways: ByName, TypeName, ItemTypeName, ItemName, ItemIdentifier and Iomapi. Lookup by id is written ById. Callers cannot tell whether these lookups differ. We want one clear name for "by name" and one for "by id", used the same way everywhere.

Here, BuildItemSection resolves the item's type with _cacheItemType.GetItemType(CriteriaType.ByName, item.getType()) and reads its Label. Other call sites pass the same kind of argument, a type name such as "User", "Identity" or "fr_Representation", but under several CriteriaType members. Some of those members, like Iomapi or ItemIdentifier, give no hint that they mean a name at all. From the callers they all appear to mean lookup by name, though I still need to check each member's handling in GetItemType before treating them as one. The id lookups use ById with an item type id.

I am settling on CriteriaType.Name and CriteriaType.Id and moving every caller across, this one included. The enum then has one member per lookup kind instead of aliases. That means the enum and the GetItemType switch change too, and any caller I don't reach breaks the build. A test should confirm that Name and Id lookups return the same ItemTypeInfo that the old members returned.